Local variable names in the import and UI code are unclear or misleading. In the archive import path, the list of ANAGRAFE_ARCHIVIO records has a cryptic name. Other files have similar odd names. Rename them so each name says what it holds, and leave behaviour unchanged. This makes the code easier to read and maintain.

In the import branch that runs when CaricamentoArchiviXML is false, the code builds a List<ANAGRAFE_ARCHIVIO> and names it _agchi. It fills it through Func_TXT_TO_List.AnagrafeArchivio by ref, using nomeFile and the backup path filebk3. It then passes the list to RENRIRIA.BL.Managers.Maganer.DB.AddItems with true, false, true and InsertMassivo. The meaning of _agchi is unclear, so I am renaming it _archivi to match the record type. The name appears only in three places in this block: the declaration, the ref argument and the AddItems call. All three change together, and the variable is declared locally, so nothing outside the block refers to it. Both the pStato and stato error handling stay as they are.

I am doing only a rename. I am not restructuring the method or touching the AddItems comment, because this cleanup pass across the project, which covers names like lsPosizioniSannitiche, parseDivaDa, dialogoProva3 and Afare, should not change behaviour. There is no new logic for a test to pin down. A build that succeeds, plus an import run that produces the same results as before, is the useful check.